The role-editing form's designer code uses panel names that appear to be left over from a user-editing form. The panel holding the role name field is called P_User, the one holding priority is P_Pass, and the one holding the description is P_Fulluser. Anyone reading or changing this form is misled about what each panel contains. The panels should be named after the fields they actually hold, so the designer code reads consistently with the TB_Rolename, TB_Priority and TB_Description text boxes inside them. Nothing visible to users should change: same layout, same order, same behaviour.

Right now the role profile group box, GB_RoleProfile, holds three panels docked to the top. P_User contains TB_Rolename and label2 and sits at point (3,21). P_Pass contains TB_Priority and label1 at (3,51). P_Fulluser contains TB_Description and label3 at (3,81). The text boxes already have accurate names. The panels around them probably came over from a user-management form, so their names mention user, password and full name, none of which this form deals with.

I plan to rename each panel after the text box it holds: P_User becomes P_Rolename, P_Pass becomes P_Priority, and P_Fulluser becomes P_Description. In this designer file that touches six places. These are the instantiation, the SuspendLayout calls, the Controls.Add calls on GB_RoleProfile, each panel's own property block (including the Name string assigned at runtime), the ResumeLayout/PerformLayout calls, and the private field declarations. I'll also update the comment headers in the property blocks so the file stays readable. Every property value remains as is: Dock stays Top, the locations and the 282x30 size stay, and the TabIndex values 13, 16 and 19 stay. The order in which the panels are added to GB_RoleProfile stays Description, Priority, Rolename. With top docking, that order decides the visual stacking, so it must not change.

I also considered renaming the generic labels label1, label2 and label3 to match. I'm leaving them out because they aren't misleading, only generic, and this pass is about names that are actually wrong. The same cleanup is happening in a few sibling forms: L_EVP becomes L_Id in the action control, L_TitleExec becomes L_RelayName, and colDate/colText become colParameter/colValue in a parameter grid. Those renames follow the same rule of naming a control after what it shows. I'll keep this file to its three panels.

Hand-editing the designer file rather than renaming in the designer is acceptable here because every reference in this file is mechanical. The risk is a reference outside it. The form's code-behind, or any place that looks controls up by Name string (for example Controls.Find("P_User") or localization and resource keys tied to control names), would break silently at runtime rather than at compile time. I still need to search the project for the old identifiers and the old quoted names. A .resx file for the form could also hold entries keyed by the old panel names, and that needs a look too.

One edge case: because the Name property value changes as well as the field name, any persisted settings keyed by control name, such as saved layouts, would stop matching. I'm not aware of any such use, but the search should cover it.

As for verification, the main check is that the project builds with no remaining reference to P_User, P_Pass or P_Fulluser in the role form. After that, opening the form in the designer should show the three panels with identical positions and stacking. A quick runtime check should confirm that selecting a role still fills the role name, priority and description fields and that saving still works. If there is any UI test harness, a check that GB_RoleProfile contains controls named P_Rolename, P_Priority and P_Description in that vertical order would pin the rename down.